When the PIN verification screen is covered by another page (for example terms and conditions) and the user comes back, the PIN they type is ignored. The page no longer rebuilds the PIN from the keypad, and the view model no longer checks it, so enabling biometrics from settings gets stuck. The PIN screen should keep working after being shown again, and a test should cover this path.

Today both PinVerificationView and PinVerificationViewModel detach their PropertyChanged handlers in OnDisappearing. Nothing attaches them again, so after a modal goes over the PIN page and is dismissed, the keypad no longer updates Pin and Pin changes are never checked. The view model's own comment even says later Pin changes are no longer checked. I don't want to simply drop the unsubscription, because detaching while hidden probably avoids reacting to stale events. So I'll reattach in OnAppearing on both the view and the view model. On first display the constructor has already subscribed, so I remove before adding to keep a single handler. Otherwise a valid PIN could be checked twice. The comments that describe the detach-only behaviour need updating too.

The biometrics test currently sets Pin directly on the view model, which sidesteps the view's keypad path entirely. I'll make it realistic. It waits for PinVerificationView, pushes TermsAndConditionsViewModel modally via INavigationService, and goes back with its BackCommand. Then it taps each digit's button, found by the "pinButton" plus digit AutomationId among the page's elements. It expects to land back on SettingsView with biometrics enabled both on the view model and in Settings.